Three problems in the main window. Opening Preferences at a requested page works for every page except the first one; asking for page 0 leaves the dialog on whatever page it last showed. When sending an email fails, the user sees the warning, but the follow-up dialog that should offer next steps never appears. There is also no easy way to report a problem from inside the application. Preferences should honour any valid page, the email-failure dialog should actually open, and the Help menu should offer "Report a bug".

The preferences method creates frmPreferences lazily. It copies SelectedIndex into the dialog only when the value is greater than zero, then reads mainData[0] into it. Because the check is `> 0`, a request for page 0 is ignored, and the dialog, which is reused, stays on the page it showed last time. Index 0 is a real page, so the guard should exclude only negative values, which I take to mean "no preference". I'll change it to `>= 0`. Whether -1 is the caller's real "don't care" value still needs a look. The email-failure path has a similar slip: after the warning MessageBox it builds frmDialogEmailFailed but never shows it. I'll call ShowDialog(this) so the dialog is modal and owned by the main window, matching how the warning above it behaves.

For the new Help entry, the designer needs a BarButtonItem with the caption "Report a bug" and its own item Id, with the ribbon's MaxItemId raised to match. It goes into popupMenuHelp after a separator. In this file I'll subscribe mnu_file_bug.ItemClick next to the other help items and unsubscribe it in the matching teardown block, so handler wiring stays symmetric. A handler mnu_file_bug_ItemClick also has to exist; what it does, probably opening the bug-report route, still needs deciding.

A test should open the preferences dialog with SelectedIndex set to 0 after another page was shown, and check that the first page is active. It would drive the dialog the way DisplayPreferences does: read, edit, and write back only on OK. Checking that the email-failure dialog actually appears is harder to automate, so it may need a manual check.